When MSP updates are applied from several directories in sequence, one failure is lost if a later directory succeeds, because only the last result counts. This happens both when updates are first applied and when cached updates are reapplied with REINSTALL=ALL. A failure in any directory should make the overall result a failure, so an incomplete patch state is not reported as success.

Today both loops, over updatePaths.Keys and over cachedUpdPaths, call ApplyUpdates for each directory and assign its return value to iRet. Each pass overwrites the one before, so the outcome depends only on the last directory handled. A failure in an earlier directory is dropped once a later one returns InstallerError.Success. There is a separate variable, ret, that probably carries the method's overall result. I want to keep iRet as the per-call value and copy it into ret only when it differs from InstallerError.Success. Stopping the loop at the first failure would be a bigger change in behaviour, so I keep applying the remaining directories and only record the error.

If several directories fail, the last failure is the one kept. That is enough to signal failure. I still need to check how ret starts out, and whether code after the loops reads iRet instead of ret. I also need to confirm that InstallerError has a Success member; the enum change that adds Success = OK may be what this depends on. A test should apply a failing directory followed by a succeeding one, in both loops, and check that the method reports failure.